After a stop loss in the backtest, the total gain percentage label (lblTotalgainPer) is worked out as if the run started with a balance of 1. Whatever starting balance the user enters in the start-bit box, the percentage is taken against 1, so any other start value gives a wrong figure. The percentage should be measured against the starting balance the user actually entered. Then a run that starts with 2 and loses 0.002 reads -0.1 %. The stop-loss tests should cover a start value other than 1, so this cannot slip back unnoticed.

When the stop-loss branch of the backtest fires, it writes a "stoploss" row to the list view with the new running total (calcToal). It then computes prefit through Calc.getTotalgainPer, passing the literal 1 as the base. Everything else in that branch already uses the real running total. Only the base of the percentage is fixed. The tests have always started the position with 1, so the row total 0.998 and the label agreed by chance, and nothing checked lblTotalgainPer at all.

The fix is to pass the value the user typed as the starting balance, read from frm.txtBtStartBit.Text, instead of 1. The branch already talks to the form through frm to fill the list view, so reading the start box from the same place fits. I could try to pull the base from the first argument of setInitBackTest. But I am not sure it is kept in a form this branch can reach, so that still needs a look. The text box is what the user sees and set. I will use double.Parse, which throws on an empty or non-numeric box. I am assuming the backtest is only started with a valid number there, and that still needs checking against how the run is launched.

The tests need to change with it. If the start value stays at 1, the old constant and the real base agree and the bug stays hidden. So the position helper will call setInitBackTest with 2, and the stop-loss test will set form.txtBtStartBit.Text to "2" before running. The expected total in the row and in g_PositionBT.totalBit becomes 1.998 instead of 0.998. The partial-profit test's expected totalBit likewise moves from 1.0006 to 2.0006. The new assertion fixes lblTotalgainPer at "-0.1 %", which is the 0.002 loss taken against 2. Against a base of 1 the label would probably show a different figure, so this test should catch the old behaviour.

While I am in these tests, the empty candle table with DateTime, openPrice, closePrice, highPrice and lowPrice columns is built by hand in two test files. Its comment says it matches DataSort.InputDataTable. I will move it into one TestEnv.CandleTable helper, which needs System.Data there, so the two copies cannot drift apart.